Selecting a part contour together with its threading holes, whether the holes were auto-selected with the contour or caught in a box selection, makes generation treat each hole as a separate part to cut. Threading holes should be skipped, so only real parts get cut toolpaths.

Today RunGenerationCore builds its targets from _selectedEntities and drops only nulls, auxiliary graphics, duplicates and entities that already have a generated path. A threading hole that is in the selection passes every one of those checks, so it gets a path of its own as if it were a part. The selection itself is correct: holes are picked up with their contour on purpose, or a box catches them. So the fix belongs in how targets are chosen, not in the selection logic. I'll read the maximum hole diameter once through GetCurrentMaxHoleDiameter and add a filter with IsThreadingHoleEntity(pl, maxHole). That keeps the hole-size threshold in one place and avoids a second copy of the diameter rule.

The quick-generate path, ExecuteQuickGenerate, builds its targets the same way, so it needs the same filter. There maxHole is already read later, and that read moves up so the filter can use it. If a selection holds only holes, the target list is empty and the existing "all already generated" message appears, which is a little misleading but harmless. A test should select a contour plus a small circle below the threshold and expect exactly one path. It should also check that a circle above the threshold is still cut.